The scene builder hand-fills empty strings, arrays and lists on components: once in its generic field-filling pass and again in scattered per-component lines such as `panels`, `targets` and `hints`. It should stop inventing these defaults so the built scenes hold only references the builder actually wires.

Right now the reflective pass skips any field that is already non-null, then for null fields sets a string to "", an array to a zero-length instance of its element type, and a generic `List<>` to a new empty list. Only after that does it handle `Camera`, `GameObject`/`Transform` children and nested components. On top of that, several builders set `PanelManager.panels`, the drag-and-drop `targets` lists and `itemInfo.hints` to empty collections by hand. That is the same default written in two places, and neither is a real reference.

I'll drop the three empty-default branches so the chain starts at `Camera`, and delete the per-component empty assignments with them. I won't keep one copy, because leaving half of it still hides which fields really depend on being non-null. The risky part is any code that iterates or adds to these collections without a null check. It probably gets its empty instances some other way, but I still need to confirm that for `panels`, `targets` and `hints`. A test should build each scene and check that those fields are usable and that the camera, child and component wiring is unchanged.